The code-redemption panel compares server error codes to bare numbers (0, 34, 19, 15, 16) and uses misleading names. The text read from the entry field is called `itemName` although it is a redemption code, and the redeemed item's identifier is carried in a parameter `Id` and then copied into `newId` for no reason. Anyone reading the handlers has to guess what each number means, and a renumbered error would fail silently. Please make the error checks and variable names say what they mean. Redemption, removal, popups and the restoring of the placeholder text should all behave exactly as they do now.

In `RedeemCode`, the text from `codeEntryTextField` goes into a local named `itemName`, which is logged and passed to `globalDataModel.RedeemItemCode`. The value is a code the user typed, not an item name, and the panel already has a separate `_pendingRequestItemName` used by the removal handler. That makes the naming actively confusing. I'll rename the local to `code`. `ItemRedeemedHandler` takes `(int errorVal, long Id)` and immediately copies `Id` into `newId`, then uses both names further down. I'll rename the parameter to `itemId` and drop the copy, since nothing reassigns it. The local `itemDefinition` becomes `householdItem`, which is what `HouseholdItemManager.getHouseholdItemByID` returns.

The bigger issue is the literal error numbers. Both the removal handler and `ItemRedeemedHandler` test `errorVal == 0` for success. The redemption handler also uses 34 for an invalid code, 19 for an already-used code, and 15 or 16 for an expired or invalid session. These values come from the BraveBex error set, so I'll compare against `eBraveBexError` members, cast to `int`, because `errorVal` arrives as an `int` in the callback signature. The members I need are `eBraveBexErrorSuccess`, `eBraveBexErrorInvalidCode`, `eBraveBexErrorCodeAlreadyUsed`, `eBraveBexErrorSessionExpired` and `eBraveBexErrorSessionInvalid`.

I could instead change the callback to carry the enum directly. That would ripple into `RedeemItemCodeCallback` and `globalDataModel`, though, and this is a readability pass, so casting at the comparison keeps the signatures intact. I still need to confirm that each enum member's underlying value really is 0, 34, 19, 15 and 16. If any differ, the handlers would quietly change which popup the user sees.

One small cleanup sits in the text-field blur handling. When the field is empty, it restores `_originalCodeEntryText` by building `new string(_originalCodeEntryText.ToCharArray())`. Strings are immutable, so assigning the original reference directly gives the same result without the copy.

Other files in this pass get the same treatment: literal constants become named ones, and vague field names become descriptive ones. In this file, nothing else needs to move. The branches, popup text, `EZGUIController.DismissCodeRedemption(false)` and `PurchaseController.instance.equipItem` all keep their current behaviour, taking the renamed `itemId`.

For verification, a test should drive `ItemRedeemedHandler` with each enum value:
- success should show the redeem popup and dismiss the panel;
- an invalid code should show "Oops";
- an already-used code should show "Sorry";
- either session error should show "Session Expired".

The removal handler should still show "Removed" on success. An empty field on blur should get back the original placeholder text.